The add-remote screen is hard to read and maintain because several local variables and fields have misleading or meaningless names. The delete call's response is stored in a variable called postResponse. The real POST response then has to be called postResponse1. The unit search box field is named unitNumberEdit, as if it held a unit number rather than a search term. The search text is held in searchkform, and the tapped list item in test. I want these renamed so each name says what it holds, with behaviour left exactly as it is now.

The save handler in this activity does two network calls in sequence when the function is "MODIFIED". First it calls BackendComms.DoAsyncDelete on the existing remote and stores the result in a local named postResponse. It checks that for "OK", and on failure shows it in a Toast. Then, unless the delete failed, it builds an XML payload and calls DoAsyncPost, storing that result in postResponse1. postResponse1 is declared and initialised to an empty string on one line, then assigned on the next. It is reused for the follow-up trigger POST to the unit's triggers endpoint, and shown in the final Toast on failure. So the delete response carries the name "post", and the actual post response carries a numeric suffix purely to avoid the clash.

The fix for this part is to name the delete result deleteResponse. Its scope is the if block for "MODIFIED", so the name postResponse becomes free in the enclosing method. The POST result can then take postResponse, declared and assigned in one statement, since the empty-string initial value is immediately overwritten. The trigger POST keeps reusing the same variable, as it does now. The delete-then-post flow stays the same, and so does every Contains check ("OK", ".xml</url>"), the Substring offsets of 8 and 9, and the trimming by 10 characters. Only identifiers change.

I have to be careful that no use of postResponse1 is missed. It appears in the remote POST, its Contains check and its Substring/LastIndexOf parsing. It also appears in the trigger POST and its parsing, and in the else-branch Toast. Each must move to postResponse. C# will not let a nested block declare postResponse while the outer one does, so deleteResponse has to be renamed consistently inside the if block. The compiler will flag any leftover reference, which is a useful check here.

The search UI has the same naming problem. The field unitNumberEdit is bound to Resource.Id.addRemoteUnitNumberSearchEdit and wired to UnitSearch_TextChanged. Beside remoteNumberEdit, the name suggests an actual unit number input. Renaming it to unitNumberSearchEdit matches the resource id. That covers the field declaration, the FindViewById assignment, the event hookup, and the read in the text-changed handler. The layout resource id stays as it is. The field is private to this class, but I still want a quick search of the project for unitNumberEdit to be sure nothing else refers to it.

Inside UnitSearch_TextChanged, searchkform has no clear meaning. It holds the current search text that is upper-cased and matched against each unitNoSpinner item, so searchTerm fits. In SearchList_ItemClick, test holds the string picked from searchList at the clicked position, which is then matched against spinner items to set the selection. selectedUnit describes that. The srchLock guard, the list rebuilding, and the equality comparison stay untouched.

Because this is a pure rename, the main verification is that the project builds and the screen behaves identically. Several paths need a check. Saving a new remote should post and add to Globals.remotesList. Saving a modified one should delete first, then post, with the delete failure Toast still showing the server text. Choosing a unit should also add a trigger. Typing in the search box should filter the list case-insensitively, and tapping a result should select the matching spinner entry. Any automated test would assert those outcomes, not names.